When the golden-section line tool loads its two base points, errors are handled in several separate places. A failed request, an empty reply and a reply missing the current security each show the same "no golden section" tip, but through duplicated code across two try blocks. I want a single failure path that is easier to read and maintain, while users see exactly what they see today: the tip appears and nothing is drawn.

Right now the handler declares `wencai_results` outside any block and awaits `RequestWencaiRealtime` inside its own try. That try has a `catch (Exception)` that shows `Common.TipBox.NoHJFGX` on the main chart canvas and returns. Next comes a separate check for an empty `data` that shows the same tip and returns. Only after that does a second try begin, where the dictionary indexer lookup by `_Widget.Security` can throw. The comment says the catch of that second try turns a missing security into the same tip. So one user-facing outcome is spread over two catches and an extra if block. I plan to move the request and the empty check into the second try, make `wencai_results` a local there, and drop the first try/catch entirely, so any failure reaches the one catch below.

Before I do this, I need to check that the later catch really catches every exception, not only `KeyNotFoundException`, and that it shows the same tip. Otherwise a failed request would show a different message, or escape the handler. The `return` inside the try after an empty reply still skips all drawing, including the sentinel points. One small difference: if `TippBox.Show` itself threw, the catch would now run too. That seems harmless. Tests should check that a throwing request, an empty reply and a reply without the current security each show the tip once and draw nothing.